For a steel sill beam, every tie-down currently produces two left-side brackets in the bracket position list. Each tie-down should give exactly one bracket on its left and one on its right. Otherwise the drawings and material lists built from this list show an extra bracket.

In the bracket position routine of the platform-frame wall, each tie-down computes the left bracket as dcatet, the larger of item[0] + s_ala/2 and xt - dist_alette_HD/2. It then appends { dcatet, -1 } to tiedown_alette twice. The right bracket is clamped the same way against the segment end and added once. So every tie-down yields two entries with side -1 and one with side 1. The duplicate is not a separate bracket. It is the same position repeated, probably a leftover copy-paste, so the fix is to drop the second Add rather than deduplicate later. Deduplicating would only hide the source of the extra entry.

Downstream consumers of trave_banchina_acciaio_get_List_pos_alette probably still need a look in case any of them compensated for the extra entry. A test should pin the exact list for a simple case. Take a 1200 wall with trave_banchina.tipo 1, one tie-down at 600, spacing 200 and flange 10. The result should be 500 on the left (-1), 700 on the right (1), and the segment-closing bracket at 1195 (0).